The auto-grouping settings designer no longer matches the enums in the auto-grouping module. The rule description builder and the aggregation options page still use old member names for the new-main source, the position types and the "no change" aggregation modes. The wizard pages have the same problem with position types, new-main sources and logical operators. As a result the designer does not build against the current module. It needs to build again and keep its current behaviour: the same descriptions, the same control visibility, and the same rule that flags and numbers left unaggregated are not saved.

In this file the designer refers to enum members that the auto-grouping module's enums do not define under those names. The description builder switches on `NewMainSourceEnum.anyItem`. The starting and ending position descriptions branch on `PositionTypeEnum.Char`, `FirstMatchingChar` and `LastMatchingChar`. The aggregation page compares `AggregationModeEnum` and `SignAggregationModeEnum` values against `nochange`. The module's members appear to be `anyitem`, `Fixed`, `FirstChar`, `LastChar` and `none`. The neighbouring switch cases already use lowercase names such as `firstcataloguenumber`, `markedbysignitem` and `minpriceitem`, which supports that reading. So the designer is out of step with its dependency and the compiler rejects it.

I will bring the designer into line with the module and leave the enums as they are. The enums live in the shared module. Renaming them there would touch runtime grouping code. If settings are serialized by member name, a rename would also risk breaking stored rules. The designer is only a consumer, so it adapts. Each old name maps one-to-one onto a new one with the same meaning, so none of the logic changes. `Char` becomes `Fixed`, the matching-char kinds become `FirstChar` and `LastChar`, and `nochange` becomes `none`.

The localization keys passed to `getText` stay exactly as they are, including "NewMainSourceEnum.anyItem" with its capital I. Those keys are lookups into translation resources and not enum names. Changing them would quietly drop existing translations back to the Czech defaults. The comments that say "nochange" still describe the behaviour correctly, so I leave them alone.

The behaviour has to stay the same in several places. A fixed starting position with `ByLength` gives the "N znaků počínaje" text. A fixed start and end give the "X.-Y. znak" range. The first-char and last-char kinds format with `specificChar`. `cbUseMinMaxAvailability` is hidden only when availability aggregation is the "no change" member. That check happens both when the options load and in the `cbUpdateMainAvailability` change handler, and the two must use the same member. In the grid, flags with no stored setting default to the no-change mode. When saving, signs and numbers whose mode is no-change are left out of their lists. Swapping only the member names keeps all of this intact.

The other designer files need the same alignment. The position wizard uses `Exactly`, the `...OccurrenceIn` kinds and `EndOfValue`; these become `Fixed`, `FirstChar`, `SecondChar`, `LastChar` and `End`. The new-main page uses the `...Product` names, which become the lowercase source members. The condition editor uses `and`, `or` and `not`, which become `AND`, `OR` and `NOT`. The condition editor puts enum values straight into `cbLogicalOperator`, so the combo's display text probably changes case there, and I should check that this is acceptable. I also need to look at `getAggregationModeIndex` and the combo filling for the aggregation modes, in case they list members by name elsewhere.

The first check is that the whole designer builds. After that, tests should pin down the behaviour. For each position kind, a rule should produce the expected description text, and the new-main source should produce "libovolné položky" for `anyitem`. A round-trip of the aggregation page should keep only aggregated signs and numbers. The min/max availability combo should be hidden exactly when the mode is `none`. The wizard index mappings should still send index 0 on an ending position to `End` and on a starting position to `Fixed`.